The plain data holders for boats and players have no test checking that they keep what their constructors are given. We want a small test that pins down each stored field and default, so later edits cannot silently swap or drop one.

The AI tests cover `FireCPU`, and I am adding shop and purchase coverage elsewhere. `BoatObject` and `PlayerObject` have nothing, even though other code reads their fields directly. From the values I expect, a `BoatObject` built with type 3, two lives, the name "cruiser", six offset values and id 7 should report those values back. It should also start unplaced, with `posx` at -1 and `orientation` at 0. A `PlayerObject` should return its name, state, number, ip and token count, the last through `getjeton()`. The mapping of constructor arguments to fields is worth confirming against the constructors themselves.

I group the related fields into tuples, so each assertion checks several fields at once and a single failure shows every value in its tuple. The offset fields are floats, so I compare them to float literals, not ints. One test in a new `RecordTests` class is enough. It needs no scene or frame setup, only constructors.